The image-loading code declares two throwaway locals, `fileAccessRead` and `fileShareReadWrite`, that only repeat the enum values handed to the `FileStream` constructor. They add noise without adding meaning. I want the open call easier to read, with the file-opening behaviour exactly as it is now.

Right now the loader gives `FileAccess.Read` and `FileShare.ReadWrite` their own local variables, then passes them into `new FileStream(filename, FileMode.Open, ...)` inside a using block. That block reads the image and closes the stream right away. The locals are never used again, and their names just restate the enum members. The comments above the call already explain why it uses ReadWrite sharing and a stream instead of Image.FromFile. So the clean fix is to pass the enum values straight into the constructor and keep those comments next to the call. Behaviour does not change: same mode, access and sharing, same using scope, same try block.

The wizard code that stores the `ShowDialog(owner)` result in `dr` and returns it straight away has the same pattern, so I am tidying it the same way. This is a pure refactor. Tests that open a file another process is still writing to should keep passing unchanged. A test worth having checks two things: an image can be loaded while a writer holds the file open, and the file can be written or deleted again after the load.